Several tests need a silent sound file in the test game's sound folder, and each one builds it differently. The helicopter flight test assembles a WAV header by hand, while others write their own copy of the same setup. I want one shared way for a test to drop in a second of silence under the file name the game asks for, so these tests stay short and consistent.

Right now this flight test carries its own SilentWav helper. It writes the RIFF/WAVE header field by field with a BinaryWriter: 8-bit mono at 11025 Hz, with every sample set to 128. The missile test and the plane-crash test instead use NAudio's WaveFileWriter in the same format but fill it with new byte[11025], which is all zeros. For unsigned 8-bit PCM the silent midpoint is 128, so those files hold a constant offset rather than true silence. That is three copies of one idea, and they disagree on content. The hand-rolled header is also one more thing to get wrong.

I'll add a helper on TinyCity beside Stub and Shipped. It takes the game root and a file name, creates the sound folder, and writes 11025 samples of 128 through WaveFileWriter. NAudio is already used by the tests and finalises the header sizes when the `using` disposes the writer, which is why I prefer it over the BinaryWriter approach. TinyCity's file needs System.Linq and NAudio.Wave, and the callers can drop their now-unused NAudio imports, with the missile test also dropping its System.IO import. In this file, the Linq and IO usings need a look once SilentWav is gone. The existing tests are the check: the engine is still heard during flight, the missile launches, and the plane comes down once seen. All of them must load the shared silent file without error.